Outline nodes for page action areas expose only their child actions. The area's own properties never show up as children, so they cannot be browsed or linked from the tree. Each area should list its properties first, then its actions in page order, matching the other page action and control view models.

Right now PageActionAreaViewModel publishes Actions, an IReadOnlyList over the internal actions list. The properties list is filled but never surfaced. So anything that binds a node's children sees only nested actions. I'm replacing Actions with Items, an IEnumerable of DeclarationLinkableViewModel that concatenates properties and then actions. A lazy Concat avoids keeping a second list in sync. The same shape goes on the group (properties, triggers, actions), the system and plain actions (properties, triggers), and the leaf kinds (just properties). Controls get the same treatment. Whatever still binds to Actions or Controls needs a look and has to move to Items.

Separately, the constructor has to create appliedMoves as an ObservableCollection and wrap it in a ReadOnlyObservableCollection in appliedMovesView. The other action and control view models get the same wrapping. Because Items is computed on each read rather than observable, a bound view probably won't refresh when properties or actions change. That is worth noting. A test should check that Items yields every property before any action and keeps the actions in the page's order. It should also check that appliedMovesView reflects items added to appliedMoves.